Formatting a negative amount with the currency style ignores a provider whose CurrencyNegativePattern is 13 or 14. With a separated symbol and the minus sign after the amount, or with parentheses, the output should follow those patterns. Amounts must print as the provider specifies.

CurrToStrF with ffCurrency builds the negative form from the provider's CurrencyNegativePattern. Most likely it only covers the lower pattern numbers and falls back to a default, or builds the wrong layout, once the pattern reaches 13 or 14. Those two are the spaced-symbol forms: 13 puts the amount, then the minus, then a space and the symbol, and 14 wraps the symbol, a space and the amount in parentheses. I want to complete the pattern handling in one place, probably a table or switch keyed on the pattern number. Special-casing the two values at the call site would duplicate the sign and symbol placement logic. Whether pattern 15 and above are handled properly still needs a look while I am there.

The digits part stays as it is: rounding to the requested decimals and grouping with the thousands separator happen before the sign and symbol are wrapped around it. The existing assertions for the default pattern, including "-$0.00" for a tiny negative, must keep passing. The tests set the pattern on the same provider and check exact strings for the negated value at 2 decimals: "1,234.50- $" for pattern 13 and "($ 1,234.50)" for pattern 14. Exact strings pin down both the space and the position of the sign.